When a user crops an image on the media preview screen before sending, the preview should show the cropped result and Done should send that cropped file. Today this path isn't covered. A send could still depend on the originally picked file, which may no longer exist by then.

The gallery test picks an image, lands on MediaPreviewActivity, taps done_btn and checks that the doctor receives a Photo whose bucket bytes equal the picked bytes. It never exercises the crop button. So nothing shows that the crop screen's output replaces the preview's page, or that Done sends the edited file. The crop screen probably writes a new "edited_images" file under the cache's ".tmp" folder. The preview page then has to show that file again and keep it as the source for sending. If the page still refers to the picked file, deleting that file would break the send.

I'll extend this test and leave any new test for later. I snapshot the edited files, tap crop_btn, and assert that exactly one new file appears. I check that the screen still shows a "photoView ImageView". Then I delete the picked file before tapping Done. After Done, the cropped file's bytes must equal the original, which implies the test's crop keeps the bytes unchanged, and the received photo must match too. The preview and crop fake probably need matching changes elsewhere.